The bill-of-materials Bundle validation still emits its two messages, for no material rows and for a row whose item code equals the Bundle code, with `MessageType.Detail`. The project now expects `MessageType.Info`. These messages need to follow the current severity naming so they are built and shown consistently with other validations.

Right now the Bundle check does two things. When `GetRigheLegami()` is empty, it adds "Impostare righe di materiali al Bundle {0}" with `MessageType.Detail` and passes `CodiceDistinta`. Otherwise it registers a `RowValidation<RigaLegameDistintaBase>` that flags a row whose `CodiceFiglio` is not blank and equals `CodiceDistinta`, again using `MessageType.Detail`. The other validators are moving their enum usage the same way: `Completion` becomes `Info`, `BlockingError` becomes `Error`, and entity states become `Unchanged`, `Deleted` and `Modified`. So the likely cause is that the severity enum is being renamed, and `Detail` is probably going away.

I am only swapping `Detail` for `Info` on both messages. The text, the -1 argument, the predicate and the empty/non-empty branching stay exactly as they are. I am not picking a stronger severity such as `Error`, because that would change whether the Bundle can still be saved. It still needs checking that `Detail` and `Info` mean the same level, and whether any other code still uses `Detail`. A test should check that an empty Bundle and a self-referencing row each produce one message of type `Info`.